The cash-flow period breakdown is broken for both the weekly and the monthly modes. No segments end up in the collection. Every segment starts at the overall start date. The weekly mode produces month-end boundaries instead of seven-day steps. The loop also stops as soon as the maximum accounting date is not before the current end date, so it stops right away for typical data. I need correct consecutive weekly and calendar-month periods that run through to the last accounting date.

Right now both loops in the switch build a Segment, but none is ever passed to Add, so the result is empty. Each segment also gets dateFrom, the overall start, as its start instead of the running varMainDateFrom. The weekly branch is a copy of the monthly logic: it adds a month and subtracts the day number, so its ends fall on month-ends. The exit test breaks when DateTime.Compare(maxAccountingDate, varDateTo) >= 0, which is the wrong way round. When the last accounting date is after the first end, the loop quits at once. When it is earlier, the loop never ends.

For the weekly case I add 7 days to the end, start each segment at varMainDateFrom, add it, and advance varMainDateFrom by 7. For the monthly case I compute the end from varMainDateFrom and not from the previous varDateTo. Adding a month to a month-end drifts, for example 30 Apr plus one month is 30 May, not 31 May. Taking the start plus one month minus its day number always gives the last day of the start's month. The next start is then varDateTo plus one day, so the periods touch without gaps. In both branches the test flips to <= 0, so the loop stops once a segment covers maxAccountingDate.

Tests should check that the weekly segments are contiguous 7-day ranges and that the last one contains maxAccountingDate. A monthly run starting mid-month should give 10 Mar to 31 Mar and then 1 Apr to 30 Apr. February and a leap year need a case. The case where maxAccountingDate falls before the first end needs one too; there exactly one segment should be added.